When a first-person camera is enabled, it does not face the start rotations set on its top controller layer. Those values only set the centre of the look clamp, so the view keeps whatever yaw and pitch it had before. Enabling the camera should point it along its configured start horizontal and vertical rotation.

In EnableCamera, the first-person camera passes CamControllerLayers.LastValue.StartRotationsHV to SetStartRotations. That method writes only fpsStartHorizontalRot and fpsStartVerticalRot. LateUpdate uses those as the centre of the clamp, but the orientation probably comes from fpsCurHorizontalRot and fpsCurVerticalRot, which keep their old values. So after enabling, the view stays put and is only clamped around the new centre, instead of starting there. The simplest fix is to have SetStartRotations also seed the current rotations from the same values. That way every caller gets a view that starts at the start rotations, not only EnableCamera. Resetting in EnableCamera alone would leave direct calls to SetStartRotations with the same mismatch. I'll also reword the comment in EnableCamera to say the view starts there.

A test should build a FirstPersonCamera on an inactive GameObject with a Camera. It needs default FirstPersonCamProps injected before activation. Then set StartRotationsHV to (120, 10), enable the camera, run a frame, and check that the transform's euler y is 120 and x is 10. A pitch of 10 stays positive in eulerAngles, so no wrap handling is needed.